On a dataset node response, if FieldIds or FieldValues is read and OptionalFieldValues or OptionalDatasetFieldNodeObjects is assigned afterwards, the merged ids and rows stay stale. Later assignments should always show up in the merged answer, because callers build responses step by step.

The response merges the dataset columns with the optional columns through GetRows, which returns the rows and outputs the field ids. FieldIds and FieldValues probably cache the result on first read. The setters for OptionalDatasetFieldNodeObjects and OptionalFieldValues only store the new arrays. So anything assigned after a read is never merged, and callers still see just "Country". The fix is for both setters to call ResetFields before storing. That hook probably already clears the cached ids and rows, so this is cheaper than dropping the cache and rebuilding on every read. I still need to confirm that the dataset setters do the same.

A test should read FieldIds once and then assign optional values plus an ObjectMap, expecting "Country" and "Sales". It should then reassign OptionalFieldValues and check that the second column's value is 20. That proves repeated assignments also invalidate the cache, not just the first.